The app-start UI test checks the rebuilt login page only if the translations happen to load within its wait. If they don't, it silently passes without asserting anything. It also reads the page tree off the main thread. The test should always require the localized login texts and the version line. It should read the UI safely and also confirm that every image on the login page has a source, so a broken start fails loudly.

Right now the test spins up to five seconds on `app.LocalizationManager?.IsLoaded`. Only when that turns true does it wait for "Version " plus `HostVersionService.AppVersion` to appear and assert on "Recruiter", "Email" and "Log in". When the manager is null or slow, the whole block is skipped and the test passes anyway. That conditional hides exactly the failure it is meant to catch. The second spin and the read after it also call `Texts(app.MainPage)` from the test thread while the main thread may be rebuilding the page, so the readings can race.

I'll drop the `IsLoaded` gate and wait directly on the observable outcome, the version text showing up. Each text read goes through `host.MainThread.Invoke` with a small local function, and the budget rises to ten seconds. If the translations never arrive, the following `Assert.Contains` calls fail instead of being skipped. While the page is settled, I'll also assert that every `Image` among `Descendants(app.MainPage)` has a non-null `Source`, which catches missing bundled image resources. Other tests now start real servers and reachability polls run in the background, which probably slows translation loading, so the longer timeout matters. `ConstructEveryView` stays on the main thread as before.